Undo (the U key and the top-right undo button) doesn't take the player back one move. After moving, undoing lands on the wrong cell, and the robot can never get back to where the level started. Undoing a collect doesn't reliably put the block back in its cell and out of the inventory. Each undo should restore the state from just before the last move or collect, one step at a time, until nothing is left.

Today BtmMovesHandler records the rewind key frame after an action finishes. The stop path calls `BtmRewind.instance.MarkLastFrameAsKeyFrame()` once the robot is back in `eMHS_Waiting`, and the collect-finished path does the same after leaving `eMHS_Collecting`. So the most recent key frame is the state the player is already in, and the first undo does nothing useful. The starting position is never marked, so it can't be reached.

I'll mark the key frame at the start of an action instead. For a move, that goes in the branch that fires only when the handler isn't already in `eMHS_Moving` or `eMHS_Impulse`, right before `OnTweenMoveStart`. A continuing chain therefore marks once, at the cell the robot leaves. I skip it when `m_chain` is `MoveChain.Impulse`, because a push marks its own key frame and I don't want a second one. For a collect, I mark just after `DirectAttrack` succeeds, before the block flies. Then I drop both end-of-action marks so there are no duplicate frames.

A test should move right twice and then undo back cell by cell to the start. At that point `hasKeyframe` should be false and the undo button hidden, and a further U should do nothing. A second test should collect a block, undo it, and check the block is back at its cell with the inventory empty.